The UI tests keep their own copies of the same steps: opening the level selection, pressing Play and getting past the opening cutscene, and forcing a win. The copies have drifted apart in how they skip the cutscene and how long they wait. These steps should be written once and shared by every test class.

In this test class a private PlayTheFirstLevel clicks btnPlay, always holds contextAction for 1.2 seconds to skip the opening cutscene, then waits 2 seconds. The play tests have their own Play(level). It holds only when the active screen is UIScreens.Cutscene. The level selection tests have yet another Open and Play pair. Each class solved the same problem slightly differently, so a change to the flow would have to be made in several places. I'll put these steps on the shared Game helper and call them from every test class, rather than keep a per-class copy. That means OpenLevelSelection, Play with an optional level, and Win.

The shared Play checks for the cutscene before holding, so it also works for community levels that have no story cutscene. It waits 3 seconds instead of 2. The first core level still opens on a cutscene, so these two tests should behave as before. The bugle test, which asserts InGameScreen and the Item_BUGLE icon after pausing and resuming, is the one that pins down that Play really lands in the game.